In ItemShowHide, the SmoothDamp velocity field is named yVelocity even though it tracks horizontal movement along localPosition.x. The misleading name invites mistakes when someone edits the slide-in/slide-out motion. It should be named for the x axis, with no change in behaviour.

ItemShowHide keeps a private float, yVelocity, and passes it by ref to Mathf.SmoothDamp in both branches. One branch moves transform.localPosition.x back toward prePosition, and the other moves it toward OutsidePosition. prePosition is itself captured from localPosition.x in Start. Nothing here moves along y, so the name misstates what the field holds. A reader could wrongly think a second axis is being animated, or could reuse the field for a real y motion and corrupt the shared velocity state.

The fix is a plain rename to xVelocity in the declaration and at both ref call sites. Both branches still share one velocity, so switching target mid-motion behaves as it does today. The field is private, so no other file can depend on it. Stage_ has the same yVelocity-for-x pattern on its mission camera, and I'll rename that one the same way for consistency. There is nothing new to test. The check is that the project compiles and the item still slides in and out as before.